Running "test online" from the context menu more than once stacks up simulations: each run starts another loop, and none of the earlier ones stop, so fake online pings arrive several times per cycle. The fake messages are also bare echo strings, not the JSON shape that real incoming messages probably have. One active simulation is wanted, sending realistic payloads, so the debug tool shows what the chat will really see.

Right now SimulateGetMessages sets IsTestingOnline to false and then starts UpdateSim. The idea was to end any earlier loop. But, as the existing comment admits, the new coroutine sets the flag true again before the old loop wakes and checks it. So every earlier loop keeps running, and each extra click adds another feeder. Flipping the flag cannot tell one loop from another. So I keep the Coroutine handle in a field and call StopCoroutine on it before starting the next run. This mirrors the fix planned in CanvasGroupFunction, where StopCoroutine on a fresh enumerator stops nothing. Stopping an old handle whose coroutine has already finished should be harmless. I leave IsTestingOnline alone, since UpdateSim sets it anyway and it still lets the user turn the simulation off.

The second problem is the payload. UpdateSim sends online.GetEchoString results as raw strings. The receiving path probably parses each message as JSON into a GotMessage with a message field, so raw text would not go through the same code as real traffic. I wrap each echo string with JsonUtility.ToJson of a GotMessage for all five senders. I still need to check that GotMessage is serializable and has that field name.

A test should run the context menu twice and confirm that only one batch of five pings arrives per interval. It should also confirm that each payload deserializes and gives back the original echo string.